The OpportunityBudgetEdit page's generated controller does not compile. OpportunityBudgetEditControllerGenerated is declared in several generated files, and those declarations disagree: one is not marked partial, they name the base controller differently, and some repeat modifiers or members that another part already supplies. Many of the files also carry using directives that nothing needs, and some of them may not resolve in this project. The generated parts should combine into one consistent abstract controller that builds cleanly, so that the hand-written OpportunityBudgetEditController can keep extending it.

Several files each declare OpportunityBudgetEditControllerGenerated in the AlneDex.BLTemplate.Mvc.OpportunityBudget.Controllers.Generated namespace. In this file the declaration is "partial", then a region ends, then "abstract class OpportunityBudgetEditControllerGenerated : BusinessLineControllerBase<OpportunityBudgetEditModel>". It is unclear why the declaration is split around a region directive. Another part is a plain "public abstract class" with no partial keyword, which C# rejects next to partial parts. A third part fully qualifies its base as the OpportunityBudget.Controllers version of BusinessLineControllerBase.

My fix is to make every part a true partial of one type. I'm marking the non-partial file partial. I'm pointing the fully qualified base at AlneDex.BLTemplate.Mvc.BusinessLineControllerBase. I'm dropping "abstract" from this file's part. C# lets each part state the base and modifiers, but they must not conflict. An abstract modifier on any one part makes the whole type abstract, so the type stays abstract through the other parts. This part already names the base unqualified, so I leave it alone. It has to resolve to the same BusinessLineControllerBase as the qualified part. Name lookup probably climbs the enclosing namespaces, but I still need to confirm that nothing closer shadows the intended type. The other way would be to merge everything into one file. I'd rather not, because these are separate generated pieces, and keeping them apart keeps regeneration simple.

Once the parts merge, members declared in more than one part collide. The file that becomes partial also overrides ReleaseName, AreaName, ControllerName and ViewName, and defines an AREA_NAME constant. I'm removing those and keeping CONTROLLER_NAME and VIEW_NAME. Before I do, I have to check two things. First, any remaining reference to AREA_NAME has to go with it. Second, the names these overrides returned ("BusinessLine", "OpportunityBudget", the controller name, the view name) still have to come from somewhere, either another part or the base class. Otherwise routing and view lookup could change without any error showing up.

In this file I'm also trimming using directives that nothing appears to need, such as the services-layer, translator-client, marketplace client objects and program-settings namespaces. The other parts get the same cleanup. That clears the warnings, and if some of those namespaces don't resolve here, it clears those errors too. There isn't much logic to test. The main check is that the project compiles. Beyond that, a test should confirm three things: the merged type is still abstract, OpportunityBudgetEditController still derives from it, and AreaName, ControllerName, ViewName and ReleaseName still return the values the page relied on before.